The record dialogs (patient, doctor, pharmacy, insurance, prescription) work on the handheld but misbehave when run as a desktop app. The toolbar and tabs are laid out wrongly, so the toolbar is not at the foot of the form with the tabs filling the rest. Tapping a field's caption does nothing, though on the device it acts like tapping the frame. A date picker can fail on its first change, before its label exists. The desktop build should look and respond like the device, so it can be used and tested there.

In the date picker change handler, one branch copies the picker's text into labelControl and sets bRisingEdge. Any rising edge then makes labelControl and lineControl visible with no check. Before the first edit there is no label to show, so that path dereferences Nothing. I will guard the reveal with a check that labelControl is not Nothing. I only test the label because lineControl is probably created along with it; I should confirm that. The guard has to sit on the reveal itself and not only where the text is set, because bRisingEdge can probably also be set elsewhere in the handler.

The caption problem is a platform difference. On the device a tap on a Label reaches the frame's MouseUp. On the desktop the Label takes the event itself. I could wire each label's MouseUp in every form, but every field already goes through the shared positioning routine in this module. When the field is a Label, I will attach a forwarder there. That routine probably runs again on relayout, so I remove the handler before adding it, which keeps it attached only once. OnMouseUp is protected, so the forwarder calls it on the parent through reflection. It adds field.Left and field.Top to the coordinates so the frame gets points in its own space, which its hit-testing probably expects.

For layout, I will add one shared helper that docks the toolbar at the bottom, aligns the tabs to the bottom and sets the tab control to fill. Each dialog calls it from its Load handler, or from its constructor in PrescriptionInfo's case. Tests should check four things: a label tap reaches the frame's MouseUp once, with translated coordinates, even after repositioning; a first date change with no label does not throw; the toolbar sits below the tabs; and the tabs fill the rest of the form.